Our test helper that clears popups closes each one by calling the popup manager directly. That skips the Close button entirely, so a popup whose Close is hidden, unreachable or miswired still passes. Popups should be dismissed the way a player does it: by clicking the visible Close. The helper should fail when that Close isn't shown.

Right now DismissPopups runs frames, and each time a new popup becomes current it calls popups.Close() and remembers that popup in closed. It stops once no popup is showing or queued. The hide animation still reports HidingDone, but the Close button itself never takes part. A popup prefab with a missing, hidden or broken Close would let a real player get stuck while every test stays green. That is the gap.

I'll change that step. I'll reach the popup's "Panel" field through Prefabs.GetField, since it isn't public, then find the child named "Close". I'll assert close.gameObject.activeInHierarchy and name the parent in the failure message so it's clear which popup failed. Then I'll call OnPointerClick on its PopupCloser with null, because the closer probably ignores the event data; that still needs a look. The once-per-popup guard through closed stays as it is, so the same popup isn't clicked on every frame while it hides. Any popup without a "Close" child will now throw, and that failure is intended. The other tests that already click buttons the player's way should keep passing.